When the robot smashes a breakable prop, nothing visible happens to its fragments. The prop changes state, but its child pieces never fly apart, and rewinding leaves any pieces wherever they ended up. Breakables should react to the robot like other breakable things. Their pieces should scatter from the prop's position under its explosion settings at the manager's next tick. Rewind should put the pieces back.

Right now Breakable only flips mState, with Idle and Break and then Idle again through Rewind. FixedUpdate and the Break(power, position, radius) setter store the power and radius, but nothing ever applies them to the BreakablePiece children. Rewind resets only the state. The robot also has no way to address a prop as something it can break. I'll have Breakable implement IBreaker so the robot can call OnBreak. OnBreak forwards to Break with cordyBreakPower, the prop's own position and mExplosionRadius.

I'd rather not apply the forces immediately. The applying goes into BreakPieces, which BreakableManager calls on its BREAKABLE_INTERVAL tick. BreakPieces returns early unless the state is Break. Otherwise it breaks every piece from its current transform, using mExplosionPower around the prop's position, and then moves the state to Broken. That guard stops a prop from exploding twice if the manager calls it again. The manager needs an inst accessor, Awake registration and a breakable list, and I still need to check where AddBreakable gets called, probably in Break. Start collects the pieces with GetComponentsInChildren and initializes each one so Rewind can restore them. A test should break a prop, run one tick, and check that it is Broken and that its pieces moved. It should then rewind and check the pieces are back and the state is Idle.